The reader tests don't cover two inputs that need to load correctly. One is a glTF binary quad compressed with meshopt. The other is an FS2004 MDL whose part sits behind a condition. That condition should end up as the visibility condition of the part it guards, and it shouldn't be dropped or block the read.

Right now GlTfReadsTheQuad checks quad.gltf and quad.glb and expects one model with 4 vertices and 2 triangles. Nothing covers a meshopt-compressed buffer. I'll add a quad_meshopt.glb case to the same theory so it has to give the identical (1, 4, 2) counts. That tests that decompression produces the same geometry, not just that the file opens. The test data file still needs to exist in the test assets.

For FS2004 MDL conditions, a count-only check wouldn't prove the condition survives. So I'm writing a separate fact that reads quad9_condition.mdl. It asserts exactly one object model with exactly one part of 2 triangles, so the guarded geometry isn't lost or duplicated. It also asserts that some node in NodeList has a non-empty VisibilityCondition. I'm not pinning the exact condition string here, because its format probably depends on how the reader renders it, and I'd rather look at that before fixing it in a test.